The hidden cave's particle systems do not fade correctly. The transparency keeps compounding frame after frame, so particles vanish far too quickly and never come back when the cave is shown again. Their alpha should track the fade value from each system's authored gradient.

In HiddenCave, each frame I read `col.color.gradient.alphaKeys` from the particle system, multiply every key's alpha by `invisTime`, and write the gradient back. The next frame starts from the gradient I just scaled, so the multiplications stack up. Any `invisTime` below 1 keeps driving alpha toward zero. Once it is near zero, raising `invisTime` back to 1 cannot restore it, because the original values are gone.

I'll keep the authored alpha keys in a dictionary keyed by ParticleSystem, filled the first time each system is handled. Every update starts from a clone of those stored keys. Cloning matters because GradientAlphaKey is a struct array, and scaling the array in place would overwrite the cache. Null entries are already skipped before this runs. One caveat: the cache holds whatever the gradient looks like on first access, so that has to be the untouched one. A test should fade out and back in and check that alpha returns to the authored values.